Nothing checks that printing from the main window shows a preview that covers every page of the open PDF. A two-page document should be browsable in the print preview through to its last page, and we need a UI test that guards this.

The main window's print button runs tsbPrint_Click. That handler opens a preview form with navigation, probably a buttonNext button and a labelPage label reporting "Page N of M". Nothing in the jobs tests drives it today, so a preview that shows only the first page, or counts the pages wrongly, would go unnoticed. I plan to open a two-page text PDF built with TestPdf.Text("first", "second") through Ui.OpenMain. I will hook the modal dialog with the Dialogs helper the other tests use, click next once, read the label and close the form so the handler returns.

The assertion should check "Page 2 of 2". That pins both that navigation reaches the last page and that the total matches the document. I capture the label text inside the callback and assert after the handler returns, so a failure is not lost inside the dialog hook. If tsbPrint_Click shows no dialog, `shown` stays null and the test fails plainly. The field names on the preview form still need a look to make sure they match.